Choosing "2" stop bits in the tool's serial settings actually configures the port for 1.5 stop bits. Devices that need two stop bits then fail to communicate or see framing errors. Selecting "2" should give a true two-stop-bit setting.

The stop-bit string is parsed in two separate switch blocks, and both map "0", "1", "1.5" and "2" onto SYRAVIO.Comm.StopBits values, throwing "Unknown stop bit string" for anything else. In both places the "2" case assigns StopBits.OnePointFive, the same value as the "1.5" case. That looks like a copy-paste slip. It leaves no way to request two stop bits, and it silently misconfigures any link that needs them. The fix is to assign StopBits.Two in the "2" case of each switch. I assume that enum member exists in SYRAVIO.Comm, and I still need to confirm it.

Both blocks carry the same bug, so both must change together. Fixing one would leave the behaviour depending on which path builds the settings. I don't want to merge the two switches into one shared helper here, because that is a broader refactor than this bug needs. The "0", "1", "1.5" and default cases stay as they are. A test should parse each string through both paths and assert the resulting StopBits value, so that "2" gives Two and "1.5" still gives OnePointFive. It should also check that an unknown string still throws.